The scanner and its helpers are hard to read because several unrelated operations share the same meaningless short names and are told apart only by their arguments. One name on the cleaner base covers resetting the pause state, checking whether the run is stopped, deleting a found file and deleting a found service. The same pattern affects startup item loading and removal, the startup-folder filter steps, and the path helpers for Chrome profile folders and file existence. Every operation should have a descriptive name of its own, and scanning and cleaning should behave exactly as they do today.

Right now SecurityScanner calls `this.cce()` before a scan starts and `this.cce(true)` as a guard in `AddFileResult` and `AddResult`. Its cleaning step calls `this.Scanner.cce(item, false)`, `cce(item, true)` and `cce(item)`. These are four different methods on CleanerBase: one clears `pauseRequested`, one reports whether the run is stopped (after waiting out a pause when asked), one deletes a found file (and, with `orFolder`, a folder of that name), and one stops and deletes a service. The same problem shows up elsewhere. `startupManager.ceb` both loads and removes startup items. The startup-folder context's `efi` both adds folders and filters items. `PathHelper.cfa` returns either the Chrome profile folder list or whether a file exists. Nothing is broken, but a reader has to work out the overload from the argument list each time. The short names say nothing.

I'm giving each overload its own name: `ResetPause`, `IsStopped`, `DeleteFile` and `DeleteService` on CleanerBase. The startup manager gets `LoadStartupItems` and `RemoveStartupItem`, the context gets `AddFolders` and `IsInListedFolder`, and PathHelper gets `GetChromeProfileFolders` and `FileExists`. I could instead add well-named wrappers and leave the short methods in place. PathHelper already does this: it has a `FileExists` that just forwards to `cfa(path)`. But that keeps the cryptic names in use and leaves two names for one operation. So I'll rename the real methods. The forwarding `FileExists` in PathHelper goes away, and the renamed `cfa(string)` takes over its name. Any existing callers of `FileExists` therefore keep compiling without edits.

The main risk is overload resolution. Today the compiler picks among the `cce` overloads by arity and argument type. When I rename each call site by hand, I must map it to the overload it actually hits. `cce(item)` with one argument is the service delete, not the file delete. The Files, ChromeFiles and FireFoxFiles cases pass `false` to the file delete. FireFoxExtensions passes `true`, so it also removes a folder of that name, and that split must survive. The startup-folder filter has the same issue in delegate form. `new Action<string>(context.efi)` binds to the folder-adding overload, and `new Func<cStartupItem, bool>(context.efi)` binds to the item filter. After renaming, each delegate names its target directly, and that is clearer.

The uninstall path for startup items deserves a look. For `eStartupType.None`, `startupItem` stays null and is handed to the removal method. `RemoveStartupItem` returns early when the item is null or `remove` is false, so that behaviour carries over unchanged under the new name. Likewise, the stop check in `AddFileResult` and `AddResult` still waits while paused and records nothing once stopped. Only the name changes.

The other callers have to move in step, or the build breaks. WebScanner's `ScanApp`, JunkScanner's scan and clean loops, and RegistryCleaner's `StartScan` and section loops use the CleanerBase overloads. The dashboard view model loads and removes startup items. BrowserExtension uses the Chrome profile folder list. There are probably further callers of these methods in other parts of the project, and they still need a look. A search for each old name should come back empty before I'm done. The doc comments on each method already describe the new names well, so they can stay as they are.

Since this is a pure rename, the compiler is the main check. A test should still pin down the behaviour that a mis-mapped overload would quietly change. Cleaning a FireFoxExtensions result should also delete a matching folder, and cleaning a FireFoxFiles or Files result should not. A Services result should go through the service delete. Once a run is stopped, `AddFileResult` should add nothing. `FileExists` and `GetChromeProfileFolders` should return what the old path helper returned.